Tests that open forms such as the account item allocation form set the financial-year and session dates by hand with fixed 2026 values, so they do not exercise how the application really sets up those dates. The tests should get their dates the way the running program does.

In this allocation test I create a sample company with an invoice on 2026-06-01 and a receipt on 2026-06-10. I then assign dteCurrentYearBegan, dteCurrentYearEnds, dteLYStarted, dteLYEnded and dteSessionDate on mSysVariables by hand before showing frmAccountItemAlloc. Those values repeat what the application works out when it starts a session. If that logic changes, the test keeps passing on dates the program would never produce. So I am calling frmMain.LoadSessionDates() instead, the same step the other form tests are getting. I am not keeping a shared helper of literal dates, because that would just move the duplication.

The risk is that the dates now come from wherever LoadSessionDates reads them, probably the sample company or the clock, and no longer from fixed literals. The June 2026 journals still have to fall inside the period it produces for the allocation to work, and that needs checking. Unlike some of the other tests, this one never set dteEarliestAllowed or dteMaximumAllowed, and I leave it that way. The test should still confirm that the invoice and receipt on account 1100 load and allocate under the loaded dates.